Hovering over a tile is meant to enlarge and lift it until the pointer leaves. Today it does not hold that state. Once the tile grows, the pointer stops registering it, so it probably drops back and regrows frame after frame. The enlarged tile should stay under the pointer for as long as the pointer rests on it, including tiles lying flat with their length along z. Dragged items need the same care. While held they should follow the pointer at their own depth, and if they pass into the drop zone and out again before release, they should return home.

In OnMouseOverFicha, the hover branch turns itself off, saves initialScale and initialPosition, and sets the scale to (3, 3.5, 0.3). It also disables the tile's own BoxCollider. That last step defeats the effect: with the collider off, the next raycast from the pointer hits nothing, so the tile is treated as un-hovered and restored. The test only ever checked a single frame, and it asserted that the collider was disabled, so it locked in the cause instead of catching it.

The fix is to stop disabling the collider. The enlarged, lifted tile then keeps catching the pointer, and the exit path runs only when the pointer really moves away. I could instead re-check hover by position or add a separate hover volume, but the existing collider already scales with the transform, which is the simpler route. The edge case is orientation. A tile lies rotated (-90, 180, 0) with collider size (1, 2, 0.2), and it is lifted to y = 1 while the pointer ray comes straight down from a camera at height 10. I should confirm that the scaled, rotated box still covers the pointer point in that pose. Restoring on exit must still bring the scale back to one and the position back to (2, 0, 1).

The hover test builds that flat tile and runs three frames in a row, asserting the enlarged scale and lifted position after each one. It drops the assertions about the collider's enabled state. For dragging, the test holds the button and moves the item to (-3, 0, 0), checking that it tracks the pointer there. It then moves into the zone at (3.2, 1, 0), back out, and releases. The item should end at the origin. I still need to check whether the drag component handles leaving the zone before release.